The transfer matrix built from a start and end direction is wrong in two ways. The per-axis angles are unsigned, always between 0 and 180. So a rotation one way about an axis gives the same matrix as the same rotation the other way. On top of that, an angle of exactly 90 degrees is replaced by 0, so a quarter turn about any axis silently vanishes. The computed matrix should rotate the start direction toward the end direction with the correct sense on each axis. A 90-degree angle must be kept as 90.

Right now each of angles.x, angles.y and angles.z is computed with Vector3.Angle. It takes StartVec and EndVec, projects both onto the plane normal to that axis, and measures the angle between the projections. Vector3.Angle gives only the magnitude, in the range 0 to 180, and yields 0 when a projection is zero. Each value then goes through a check of the form "angles.x == 90 ? 0 : angles.x" before it feeds the cos/sin pair that fills the rotation rows for that axis. Y and Z work the same way.

The unsigned measure is the core problem. A clockwise and a counter-clockwise rotation about the same axis produce the same angle, so the matrix can rotate the wrong way. The 90-to-0 substitution looks like a workaround for some case that misbehaved, probably the sign confusion, but its effect is simply wrong. A true quarter turn turns into no rotation at all, and angles close to 90 are untouched, so the output jumps at that one value.

I want to switch to Vector3.SignedAngle with the axis itself (Vector3.right, up, forward) as the reference. That keeps the same projection scheme and gives a range of -180 to 180, with the sign following the rotation direction about the axis. SignedAngle still gives 0 for a zero-length projection. The 90 check then has no purpose, so x, y and z take the angles straight through. I considered taking the angles from q.eulerAngles, since the quaternion is already built. But those come from Unity's own Euler order and 0–360 wrapping, which does not match the matrix product built here. Keeping per-axis projected angles changes the least. The comments need updating to describe the signed range. The testMatrix4 comment also needs rewording, since the 90-to-0 replacement it mentions is gone.

Edge cases: a direction parallel to an axis collapses that axis's projection to zero, and the angle stays 0, as before. Angles near ±180 may flip sign from small numeric noise. That is harmless because cos and sin at 180 and -180 agree. The sign convention depends on how the rotation rows fill in sin_x and friends. I need to check that a positive SignedAngle about an axis matches the sense those rows rotate in, or the sign just inverts the bug. Other code that reads these angles or the resulting matrix probably expected non-negative values and still needs a look.

A test should rotate a known vector by +90 and -90 about each axis and check two things. The two resulting matrices must differ, and each must map StartVec onto EndVec. It should also cover the exact 90-degree case so it can no longer collapse to identity, plus a case where start and end are the same.